The WPF graphics toolbar picks shaders through the shared shader display enum with all-caps names such as ZEBRA, CURVATURE, CLAY32 and CHROME8. Other parts of the app refer to the same shaders by different names, for example ShaderCurvaturePlot, ZebraShader and DistanceColoring. With several spellings for one shader, the code is hard to search and easy to get wrong. We want one consistent set of shader style names used everywhere, including this toolbar. Each toolbar button must keep applying the same shader to the same objects and keep its current popup icon behaviour.

Each shader handler in WpfGraphicsToolbarWindow follows the same steps. It calls CloseAllExtraShaderWindows, loops over GetObjectsToShade, and calls SetShaderDisplay with a member of Covs.ShaderDisplayStyle. Then it usually sets the popup icon, closes DisplayPopup and calls Covs.Global.RepaintAllViews. The members it uses today are ZEBRA, CURVATURE, DISTANCE, OREN_NAYER_MATERIALS, VERTEX_NORMAL_LINES, CAVITY, CLAY32 and CHROME8. A few handlers differ from the pattern. Zebra and curvature first turn ambient occlusion off. Distance applies only to objects that are Covs.VPGABrepObject. Oren-Nayer materials goes through SetSceneShaderDisplay so it covers the whole scene. Clay and chrome leave the popup icon unchanged.

The underlying problem is the enum itself. Across the codebase the same shader has several names. The Avalonia subD command handling checks ShaderCurvaturePlot, ShaderDeviationDistancePlot and ShaderDraftAnglePlot, and sets ZebraShader. Another Avalonia path checks DistanceColoring. The Brep and SubD render code already compares against Cavity, Normal, Occlusion and OrenNayerMaterials. I am settling ShaderDisplayStyle on a single PascalCase member per shader: Zebra, Curvature, Distance, DraftAngle, Cavity, OrenNayerMaterials, VertexNormalLines, Clay and Chrome. The same pass tidies BuiltInVulkanEffects and MeshTypes to match. Once the old members are gone, this toolbar will not compile until its call sites use the new names.

I could keep the old spellings as extra enum members that share the new values. That would keep this file building unchanged. But it would leave two names for each shader, which is exactly the confusion I want to remove, and searches for a shader would still miss half the uses. So I am changing the call sites. This file needs only a one-token change per handler. The ambient occlusion reset, the brep-only filter on distance, the scene-wide path for Oren-Nayer and the popup icon text all stay as they are.

Clay and chrome need the most care, because CLAY32 and CHROME8 lose their numeric suffixes. I have to confirm that Clay and Chrome are the same shader those old members stood for, and not a different variant. I also need to check that wherever the style is turned into a material, it still resolves to the intended effect. Separately, if any code saves a ShaderDisplayStyle by name, for example in user settings or saved documents, the renamed members would fail to load. Those places still need a look and may need a mapping from the old names. If the style is stored as a number, the renames matter only if the underlying values shift, so I should keep the values fixed.

Beyond this file, every other reference to the old members has to move in the same change. That includes the Avalonia command handlers, the window-closing checks that compare the previous display style, and the render code that maps a style to a material. I also need to check for other UI front ends and for any XAML or resource files that name these members as strings, since the compiler will not catch those.

A test should click through each handler and confirm the style it sets on the shaded objects: Zebra, Curvature, Distance, Cavity, VertexNormalLines, Clay and Chrome. It should confirm that Distance is applied only to VPGABrepObject instances and that OrenNayerMaterials reaches every object in the scene. It should also check that the popup icon changes for the named shaders but not for clay or chrome.